The validation routine that builds the report for a tax document's line items checks several enum-typed values by casting them to int and comparing against bare numbers. Nobody can tell which catalog kind, split part, direction or report mode each number stands for, and the checks would quietly go wrong if an enum's order changed. These checks should compare against the named enum members, so intent is readable and tied to the enum definitions. The report produced for every document must stay exactly as it is today.

Today the routine tests `(int)kind` against 0 and 1, `(int)splitPart` against 1, `(int)firstDirection` against 1, `(int)secondDirection` against 2, and `(int)mode` against 0, 1, 3 and 4. These decide when to append a label about a missing complement, about the node counts under the two string-table XPath queries, and about unit price being positive or zero. The logic is fine. The problem is that the literals hide meaning and are coupled to declaration order rather than to names.

I'll swap each literal for the member it stands for: `CatalogRepository.ResolvedKind.None` and `Unknown` for 0 and 1, `CatalogRepository.SplitPart.Set` for 1, `CatalogRepository.Direction.Left` and `Right` for 1 and 2, and `ReportKind.Option1`, `Option2` and `Option5` for 0, 1 and 4, with `Option4` for 3. The members already exist, so no declarations change. The real risk is a wrong mapping. Before editing, I have to check each enum's declaration, including any explicit values, to confirm every member has exactly the number it replaces. If one does not, the change alters behavior without any sign. I'm not renaming the enums or their odd member names. I'm also not restructuring the conditions, which would widen the change for no gain.

Nothing else has to change, since the conditions keep the same shape, string lookups and report text. A test should pin the current outcomes for each branch. A resolved kind other than the two excluded, with the set split part and no complement, must get the label. Both direction cases need a check with the node counts on each side of their thresholds. Each report mode needs checks with zero and non-zero unit prices, so the positive-price rule fires for the three listed modes and the must-be-zero rule fires for `Option4`.